The distributor product-correlation UI test is not independent of the other tests. It reloads the AlnoNix price list on every run, even when distributor 1 already has products from an earlier test in the same run. It also leaves its product correlations behind afterward. The test should reuse existing distributor data and clean up after itself so runs stay repeatable.

Right now the setup always calls new AlnoNix().BuscaListaProdutoDistribuidora() and asserts that MsnErro is "OK". The model test that runs earlier probably leaves distributor 1's price list in place because its order keeps that distributor. So reloading is redundant and may not behave well when the data already exists. I'll guard the load so it only runs when DistribuidoraProduto().GetAll(p => p.CodDistribuidora == 1) returns nothing, with a short comment explaining why.

At the end, the finally block only closes the correction form. Any correlations the test created for distributor 1 stay in the database and can affect later runs or other tests. Deleting in finally, through CorrelacaoProdutoDistribudoraLoja().DeletarCorrelacaoDistribuidora(1), cleans up even when an assertion fails. I'm assuming that method removes every correlation for the distributor; I still need to check that it doesn't touch rows the other tests depend on. The test should pass both on a fresh database and on one where the price list is already loaded.